The update method of the transfer-wares animation is harder to read than it should be. One local uses snake_case while the rest of the file uses camelCase. Another local has a name that doesn't say it is the time elapsed since the flight started. There are also casts to double on values that are already double. I want this cleaned up with no change to how the animation looks or when it runs.

The update computes `ms` from `(DateTime.UtcNow - _dtStart).TotalMilliseconds`, so it is a double from the start. Every derived value is a double too: the end time check, `ms - ANI_OFFSET`, and the popup ratio. That makes the `(double)` casts on `orgMs` and `ms` dead weight. They suggest an integer division is being guarded against, but none can happen. Dividing a double by the constant stays floating-point whatever the constant's type is. The local `time_end` breaks the camelCase used everywhere else in the method. `orgMs` is unclear: it is the milliseconds since the flight phase began at `ANI_OFFSET`. So I rename it `flightMs` to match the comment about the flight, rename `time_end` to `timeEnd`, and drop both casts.

This is a rename within one method, not a restructure, so nothing outside it needs to change. The clamping of `t` to [0, 1], the `>` comparisons against `timeEnd` and `ANI_OFFSET`, and the `(int)` truncation of the font size all stay as they are. A test, or a quick check in play mode, should confirm the timing is unchanged. The font should grow during the first `ANI_POPUP_TIME` ms, shrink from `ANI_FONTSIZE_START` by `ANI_FONTSIZE_CHANGE` during the flight, and `Stop()` should be called once elapsed time passes the total.